On Mono, the Up button in the sort tab of the report settings does nothing when clicked after a sort column is selected. Add, Remove, Up and Down should be enabled according to the side that had focus, so clicking them works the same as on .NET.

Right now the constructor wires tvNotSorted and dgvSorted GotFocus and LostFocus straight to tvNotSorted_EnableBtnAdd and dgvSorted_EnableButtons. Those handlers recompute enabling from which side has focus. On Mono, LostFocus fires before the clicked button has taken focus. So when the grid loses focus to btnUp, the handler probably sees an in-between state and disables the button the user is clicking, and the click is lost. On .NET the order hides this.

I'd rather not rewrite the enabling rules around Mono's ordering. Instead, on LostFocus I'll BeginInvoke the same handler so it runs after focus has settled. GotFocus stays synchronous. A test should select the second row of dgvSorted, move focus to btnUp, pump events, PerformClick and check that the two sort columns swapped.